In the single-instance handling code, the private helper that shuts the application down when another instance signals it is still named for GPS shutdown. That name misleads anyone reading the code. Rename it so it says it shuts down the application. Behaviour must stay the same.

When a message arrives, the handler checks the mask character. On 'A' it calls SpegniGps(false) and then raises OnAmmessoAvvio if anyone has subscribed. On 'S' it calls SpegniGps(true). The doc comment on the helper says what it really does when spegni is true: it polls a condition every 15 ms until that returns true, deletes the atom, and exits the process with code 0. None of that involves GPS, so the name is probably left over from older code. A clear name matters because this method ends the process.

I am renaming only. The method becomes SpegniApplicazione. The bool parameter, its default of false and the method body all stay as they are. I update both call sites in the mask handler. The method is private static, so no caller outside this class should break, though I will still search the project for any leftover text references. This is a pure rename, so no new test is needed. Existing checks for the 'A' and 'S' paths should still pass without changes.